When two fingers touch the same grabbable at once, lifting both fingers can leave a stray grab joint behind. The object stays pinned or dragged by a proxy nobody holds. A grabbable should be held by at most one pointer at a time, and it should be fully released once every touch ends.

In Grabbable.OnStartGrab, only kinematic or disabled bodies are turned away. Every other call builds a fresh grabObj with its own kinematic Rigidbody2D, and the object probably gets a joint to that proxy. If a second finger lands on an object that is already held, this runs again and probably overwrites the references to the first proxy. When the grabs end, only the latest proxy and joint get cleaned up, and the first one is left behind. The simplest fix is to return early when isGrabbed is already true, so the second pointer's grab does nothing. I need to confirm that OnUpdateGrab and OnEndGrab then do nothing for that ignored handle and do not tear down the first pointer's grab. Tracking a list of proxies, one per handle, would also work, but it allows multi-finger grabs that nobody has asked for.

For the test, I put two touches on one ball with gravity off and check for exactly one RelativeJoint2D. Then I clear the touches and check that no RelativeJoint2D remains.